When a user saves an invoice line and starts the next one right away, the running total without tax shown while the new line is in the editors comes out wrong. The previous line, possibly still being sent to the server, gets changed. The total should show the lines already saved plus the one being entered, and a saved line must not change once it has been sent.

Today NovaStavka calls ClearStavke before it replaces clSta with a new classRMSta. Clearing the editors probably fires their change handlers, and those recalculate into whatever clSta points to at that moment. That is still the line just saved. With the service call now going out asynchronously and coming back through Invoke, that object may still be on its way to the server. So the old line gets zeroed or altered, and the running total (lblUkupnoFakturaBez) is computed from a corrupted line. The fix is to create the new clSta before ClearStavke, so the recalculation lands on the fresh object. Copying the line before sending would also work, but moving one assignment is smaller and matches the order the form already assumes. staid and isNew still get set afterwards. That is probably harmless, but the handlers' use of them needs a look.

The test should record the total while each line sits in the editors. The expected values are 20 and then 35, which pins down that the earlier saved lines survive. The test form also needs a handle so Invoke works. Closing it now shows prompts, so the test should handle those when it closes the form.